Several test classes each keep their own copy of the same click helper: it raises the idle moment and then performs the click, so that under Mono the forms a hidden dialog left disabled are enabled again first. Some also keep their own "open a utility from the menu" routine, and the copies disagree. I want one shared way to click and one shared way to open a utility, so every test reaches tools the same way a user does and the copies cannot drift apart.

The test program module already holds DesdeMenu and the handling of failures from the message loop. Meanwhile ConfigTests, AxisConversionTests, AxisGraphicsTests, EditorTunnelTests and UtilitiesGraphicsTests each define a Pulsa that calls Application.RaiseIdle and then PerformClick. EditorTunnelTests also has a ToolStripItem overload. UtilitiesCalcTests uses Clic instead, and it and UtilitiesGraphicsTests each have their own Utilidad. The UtilitiesGraphicsTests version wraps the inner call in Try/Finally so the return icon is always clicked. It also never turns to the menu's second page, so it could not reach the raw data or RINEX icons. I will move both Pulsa overloads into the module as public subs and add a single Utilidad(Of T) there. The copies and the Clic calls then become calls to these.

In Utilidad, if the icon is not visible, I click m.desplaDe to page forward before calling DesdeMenu with the icon. I will drop the Try/Finally: after clicking retorno I assert that m is no longer visible, so a return that fails shows up in the test instead of being hidden. That menu check is the thing a test should pin down, along with reaching a second-page icon. The Geodesica and Graficos helpers then only need to do their form's own work and click salir. Any remaining callers of the removed copies probably still need a look.